The parser that builds a DadosManifestacao from the library's split return value stores field 6 as the issue date (dhEmi). The surrounding code calls that value a receipt date, which misleads readers. The naming and comment should describe the value as the issue date it is.

When spRetornoBiblioteca has more than 8 elements, the code parses field 6 with DateTime.TryParse into a local called dhRecebimento and assigns it to result.dhEmi. The comment says the field is a receipt date that lands in dhEmi. So the name and comment describe a receipt timestamp, while the target property is the emission timestamp. The behaviour is the same either way, but someone reading it could wrongly "fix" the assignment or mistake which date field 6 carries.

I'm renaming the local to dhEmi to match the property it feeds, and changing the comment to say "issue date". I'm not touching parsing or assignment. Unparseable values still fall back to DateTime.MinValue and 0, and vNF, cSitNFe and the other fields are filled the same way. No other code depends on a local name. A simple test should confirm that a valid date string in field 6 ends up in dhEmi and that an invalid one gives DateTime.MinValue.